The meta integration test for a new player winning the camp and then the castle only covers a hero going from level 2 to level 3. That leaves the case of a hero going past the last level defined in the leveling table untested. The test should take a saved-game hero beyond that last level and confirm that his level keeps rising and that his stats keep progressing by the table's loop.

Today the scenario adds 298 hero XP through the LeveledStat for StatUnit.HeroXp. That leaves the hero a kill short of level 3. He then wins the camp in territory1001/mission10001, the test asserts HeroFacade.GetCurrentLevel() equals 3, and he goes on to fight the castle in territory1002/mission10003 at that level. Level 3 sits inside the level table, so any path that extrapolates stats beyond the table's last level (5) is never exercised end to end. I want that path covered, because a hero from an old save can easily sit past the table's end.

Rather than writing a separate test, I'll push this same hero further. I'll seed 1498 XP so the camp kill takes him to level 6, assert 6 instead of 3, and let the castle fight run with the looped stats. I'm inferring that 1498 is one kill short of level 6 from how 298 was one kill short of level 3. I still need to check that against the XP thresholds and the per-kill XP. If it's off, the assertion will land on 5 or 7. The rice range check, the null popup check and the final "Map" world check stay as they are. I'll also update the summary comment to say the hero reaches level 6 and that his stats go on by the loop past level 5.